The scripted game test harness fails on blank command lines instead of skipping them. The level-end fade object is also built differently from the real scene. After finishing level 3 and pressing Next, the main menu should show the gun selection panels as well as the shop.

The command runner splits each line on spaces, dropping empty entries, and then reads `w [0]` inside the try. A blank or space-only line gives an empty array, so that index throws. I want such lines to be skipped quietly. The cleanest fix is to return early when `w.Length == 0`, before the try, so an empty line is never treated as an error or an unknown command. Making the switch tolerate a missing word would only hide the problem.

The end-of-level setup builds `levelLoadFadeObj` with `Add<LevelLoadFade>` and passes an explicit null and false. That probably leaves the fade object inactive or unparented, unlike the other scene objects. I'll call `Add` with its default arguments instead, and I still need to check what those defaults are. The level 3 test should then require that, back in MainMenu, "guns", "gunSelection" and "gunSelection2" are shown along with "shopManager" and "m1911".